Several message-queue models can only be read from JSON. CheckoutTax has no protobuf contract and no parameterless constructor, so the binary form of the checkout item's tax list depends on how protobuf-net treats unattributed types. These models need explicit, stable protobuf contracts so they round-trip reliably over the queue.

Right now CheckoutTax is built only through its [JsonConstructor] and has no protobuf attributes, so protobuf-net has no declared field numbers to work from and no parameterless way to create it. The checkout item already puts its Modifications list (and probably its taxes) under ProtoMember tags, but those lists contain unattributed types, and the item's own comment admits their binary form depends on how protobuf-net handles unattributed types. I could configure the type at runtime through a RuntimeTypeModel, but the versioned contracts next to it declare everything with attributes, so I'll follow that. I mark the class [ProtoContract], number Id, TaxId and TaxValue 1–3, and add a private empty constructor so protobuf-net can create the instance without interfering with JSON. The same treatment goes to CheckoutItemProductModification, the Fortnox models, PermissionGroupPermission, Output, and the abstract bases, which need ProtoInclude for their subtypes.

TaxValue must itself be serializable by protobuf, and that still needs a look. The field numbers become wire format, so they must not be reused later. A test should round-trip a CheckoutTax, on its own and inside an item's list, and check that Id, TaxId and TaxValue come back equal. JSON deserialization should still go through the JSON constructor.